The screen tests each carry their own private copy of the reflection helpers that read a form's non-public fields and call its handlers. The copies have drifted apart. Some search only non-public fields. Some pass (null, EventArgs.Empty) and some do not. Some rethrow the inner exception and lose its stack trace, and one leaves the TargetInvocationException wrapper in place. I want one shared, consistent way for every test file to reach a screen's internals, so that failures report the real exception and its original stack.

In this absenteeism test, LoadData is invoked by hand through GetMethod with instance and non-public flags. A TargetInvocationException is caught and its InnerException is rethrown with `throw ex.InnerException`, which resets the stack trace. A private Field<T> here searches only non-public fields. The other test files each define near-identical Field and Call helpers. One applies (null, EventArgs.Empty) to two-parameter handlers and uses ExceptionDispatchInfo. Another does no unwrapping at all. Another file calls an Invoke helper, probably defined in that file.

I'll pull this into a single internal static class. Its Field<T> searches both public and non-public instance fields, matching the most permissive existing copy. Its Call takes params args and defaults to (null, EventArgs.Empty) when no args are given and the method has exactly two parameters. It also returns the result, which the export tests need. It rethrows the inner exception through ExceptionDispatchInfo so the original trace survives. A trailing throw is still needed because the compiler doesn't know Capture().Throw() never returns. Each test file brings it in with `using static`, which keeps the call sites as bare Field and Call.

For this file, LoadData takes no parameters, so no args are passed, and the two-parameter default does not apply. The System.Reflection using can go once the local Field is removed. The other files drop their copies in the same way, and the Invoke callers become Call. A test should still pin down the department's daily rows and lstLanvatiaDepartments after LoadData. Any assertion failure inside LoadData should surface as its own exception type.